The client job test harness only stands up a core that is logged in locally with no zone behind it. Client flows that must talk to the server, such as a charge request that waits on a server reply, cannot be tested: nothing answers the core's RPCs, and a test cannot see or reply to them. Tests also cannot put extra data files in place before the core starts, and have no simple way to enter a battle with its UI. I want the harness to offer a real server link the test drives by hand, plus these conveniences, without breaking existing tests.

Today the `JobWorld` constructor boots the client, links the core's data folder under the persistent data path, and writes the scene only when `bScene` is true. It then calls `World.Init()`, logs in with `World.Login()`, sets `CoreCallBack.Instance` as the client callback, and initialises `MessageHandler`. `Frames` steps the engine and calls `World.Step(1)` each frame. Nothing in this path opens a socket, so any RPC the core sends goes nowhere. A test of a server-backed client flow gets stuck at the first request. Tests also have no hook to write data files between the scene and `Init`, which is the only point where the core reads them.

I plan to replace the `bScene` flag with two things: an optional `Action<CoreWorld>` that runs after the scene is written, and a `bLink` switch. The scene is now always written. A `true` for `bScene` was the default, and I expect few callers passed `false`, but I still need to check every caller of the old signature. When `bLink` is set, I open a `TcpListener` on loopback with port 0 so the OS picks a free port and parallel runs don't collide. I turn on `CCore.m_bDefaultUseTcpMode`. I write a `serverlist.xml` that points one zone at that port, plus a small `suit.txt` the core probably needs at init. All of this has to happen before `World.Init()`, because that is when the server list is read.

I don't want to fake the server inside the core. The existing `CorePeer` and `CoreLink` helpers already model the server end of a session, so I reuse them. With a link, the callback must be set before `LoginAccount`, so the client hears the login as it happens. The handshake is then scripted from the test side: send `CPtcNewSessionSuccess`, receive the `PtcC2RReq_Login`, and answer with a success `LoginAck`. I then pump until the core's account exists with ID 7. Without a link I keep the old local `Login()` path unchanged.

`Frames` has to keep the socket moving, so when a peer exists it calls `CorePeer.Pump` with an always-true condition instead of `World.Step`. This presumably steps the world once while draining the peer, but I should confirm that `Pump` still advances the core when the condition is already met. After `Init` I also assert that the log holds no "Init Fail" line. That way a bad data file written by the new hook fails loudly instead of causing confusing failures later.

`Dispose` must undo the global state. `m_bDefaultUseTcpMode` is static, and the tests share the "Core" collection, so leaving it on would leak into later tests. I reset it and stop the listener before disposing the world. I'll also add small helpers. `EnterBattle` wires the enter-scene callbacks to `PVEState` and the battle UI, and defines the Lua portrait function the UI calls. `Lua` reads a global, and `Label` reads a `UILabel` under a path.

The first user is a purchase test. It must show that the core's request reaches the peer with the right arguments, that the reply is acted on within a few frames, and that nothing else is sent afterwards. It must also show that frames run with no exception. The harness itself should cover a full linked login reaching account 7, and that disposing restores TCP mode for the next test.